The ADO helper class's calls to IsDbNullOrNothing no longer resolve cleanly. Its parameter helpers use the name unqualified, and it is probably ambiguous with another candidate in scope. The project should build without this ambiguity. Parameter handling must keep working exactly as before: nulls and empty strings become DBNull, and the DbType follows the value's type.

Today Anpassen_DBParameter_Value, Anpassen_DBParameter_DBType and the value-setting helper call IsDbNullOrNothing bare. They rely on the file-level import of DorraLor.Extensions.ExtensionsObject to find it. Probably another member with that name is now visible too, so the compiler cannot settle on a binding. FktString.ValueToText has the same bare call and needs the same treatment. I will qualify each call as ExtensionsObject.IsDbNullOrNothing. That names the intended module directly and leaves the import in place for any other members this file uses. Renaming or removing the competing member would ripple through code I have not reviewed. I still need to check that the short qualifier ExtensionsObject resolves from here, probably through the project's namespace imports.

The behaviour should not change. A Nothing or DBNull value becomes DBNull.Value, and an empty string also goes to DBNull. When the value is non-null, the DbType is derived from the value's type, with enums mapped to Int32 on the null branch. A test should set a parameter with Nothing, DBNull, "", a plain string and an enum value, and assert the resulting Value and DbType.